When a bill template shows the per-line CGST and SGST amount columns, the footer "Total" row always prints 0.00 under both of them, even when the bill's lines carry tax. For example, a 450.00 bill taxed at 18% + 18% should total 36.00 and 36.00.

Separately, the bill-print and refund-print API requests accept any hospital code with a valid session value. A bill belonging to one hospital can therefore be printed under another hospital's portal settings.

Totals should reflect the real tax, and the API should only print a bill for the hospital it belongs to. Otherwise it should answer "Authentication failed".

In the footer loop of the bill print page, the `CGSTAmt` and `SGSTAmt` branches format a literal 0 with `decimalCount` places. The other footer cells use running totals. `cgstotamt` and `sgstotamt` already exist, so the likely fix is to format those variables instead of the constant. I'd like to confirm they are accumulated per detail row exactly as the line cells compute them. Otherwise the total could drift from the sum of the printed lines.

For `BL_PrintBillAPI` and `OP_PrintRefundDetlAPI`, the only gate is an HMAC over the bill or refund identifiers. After that, the page loads portal settings for whatever `HoCode` arrives. Nothing ties the bill to that hospital. `BillingBLL.BL_BilledDetails(slno, hoCode)` already looks a bill up by number and hospital. Requiring it to return rows alongside the HMAC match keeps the existing "Authentication failed" path as the single rejection, rather than adding a second message. I prefer this to filtering later inside the print routine, because the refusal happens before any settings are read or the print count is touched. For the refund case, the lookup uses `bmcslno`, the parent bill number.

The tests need care on both fronts. The default template hides the amount columns, so the footer values never reach the text. To exercise them, the test sets `bdn_taxsplit1` and `bdn_taxsplit2` to 18 for bill 2. It then temporarily flips the `Amt" Visible="false"` markers in `BillPage.htm` to true and asserts the footer reads "Total 450.00 0.00 450.00 36.00 36.00". The original template must be restored in a `finally`, since other tests read the same file. This probably also relies on the tests in this class not running in parallel.

For the hospital check, the negative case needs to reach the new condition specifically. So the test inserts a `portal_settings` row for H2 and sends a correctly signed session (`Hmac("2OU2")`) with `HoCode=H2` for a bill that belongs to H1. Without that row, a failure could come from missing settings rather than the ownership check. The same pattern applies to the refund API with `Hmac("32")`. The existing assertion that the print count stays at 1 then also shows the rejected calls do not increment it.

One existing test sends `HoCode=H2` for bill 2 to drive an error-log path. It checks for a `text/html` response and a print count of 0. With the new condition, that request would stop at "Authentication failed" and never reach the path it means to cover. That test therefore first moves bill 2 to H2 in `bill_mast`, so the ownership lookup succeeds.